The speed test screen reads vehicle speed by picking through the adapter's raw reply text. Replies that carry headers, arrive split oddly or come back as errors can be misread or missed, unlike the data recorder, which is moving to decoded responses. The screen should take speed only from a valid decoded 010D reply. Also, if the screen's model is created but never shown, its polling timer should stop instead of running forever.

Right now the ResponseReceived handler splits the raw string on '\r', strips spaces, takes the first line starting with "410D" that is at least six characters, and parses two hex digits at offset 4. It never looks at r.Error. If the adapter prefixes lines with headers, the line probably won't start with "410D" and the speed is dropped. I'll subscribe to ResponseDecoded instead. It hands over bytes, an ok flag and the header separately, so I only accept ok replies of at least three bytes where data[0] is 0x41 and data[1] is 0x0D, and use data[2] directly as the speed. That mirrors how the recorder's Decode now checks the mode byte and PID, so both places interpret replies the same way.

The second issue is in Poll. Its only exit is "started && !shown", and started is set only once the page is on the navigation or modal stack. A model that never gets shown keeps its 250 ms timer alive for good. I'll count ticks while it is unshown and not yet started, and return false once the count passes 8. After the page has been shown, the old behaviour of stopping once it leaves the stack still applies. A test should check that a correctly formed 41 0D xx reply updates the speed, and that a not-ok or wrong-PID reply does not. It should also check that an unshown model stops polling after those few ticks.